Choosing a month on the date pager loads nothing useful. The period key that the form builds is the year times 100 as text, with the month value appended to it. For 2020 that gives "202000" followed by the month, so IssueDate never matches. The key should read as year and month, for example "202003" for March 2020. Separately, the load path throws when no row is selected in the grid, and it should just skip the difference instead.

Both uCDatePage1_ButtonMonthMouseClick and uCDatePage1_SelectedValueChanged pass dataLoad the string from (SelectedYear * 100).ToString() concatenated with SelectedValue. Because the multiplication happens before the concatenation, the year part already ends in "00", and the month text lands after it. dataLoad compares the key with IssueDate as a string, so a key like "2020003" or "20200012" matches nothing. The fix is to add the month numerically before turning the sum into text: SelectedYear * 100 + Convert.ToInt32(SelectedValue), then ToString. That yields six digits for any four-digit year and months 1–12, and it handles a SelectedValue of "3" or "03" the same way. Padding the string by hand would also work, but the arithmetic form keeps the existing SelectedYear * 100 term. I'll update that comment to give the March 2020 example. Convert.ToInt32 will throw if SelectedValue is not numeric. I'm probably fine assuming the pager always supplies a month number, but that is worth a look.

Deeper in dataLoad, the code casts dskinGridList1.SelectedItem.DataBoundItem without a check, so it throws when nothing is selected, for instance on first load or after a rebind. The following code already treats a null label as "skip the difference", because the row has already been written once without one. Returning a null label when SelectedItem is null reuses that path. An OnID below 1 still yields a negative row index, and I'm not addressing that here. The comment should say so.

Tests should check that March 2020 produces "202003" and that December produces "202012". They should also check that loading with no grid selection completes and leaves the difference blank.